The PHP navigation bar code no longer builds against the current language libraries. It imports namespaces it no longer needs or that no longer exist, and it reads the combo row indices in a way the compiler now rejects. I want it to compile cleanly again. The type and member dropdowns should keep repainting exactly as they do today.

When the active list changes, the handlers repaint either the type combo or the method combo through `client.RefreshCombo`. They pass `client.RowType` or `client.RowMethod`, reaching the row index through the client instance. Those indices are probably now static or const members of `PhpDropdownBarClient`. C# refuses to reach such a member through an instance, so I name them through the type. I could turn them back into instance properties, but a row index is fixed per class and has no reason to live on each client. The `ReferenceEquals(sender, client.ActiveList)` guard stays as it is, so only the active list triggers a repaint.

The imports of `Renvilia.VisualStudio.Threading` and `PHP.VisualStudio.Language.IdleProcessing` look unused here; the idle-processing namespace probably goes away. The sibling navigation bar file drops the same import, and there `NameUtils` is now qualified and the `AstUtils.ToString` arguments are renamed, so both files need to move together. A build proves most of this. A manual check should confirm that both combos still refresh when their list changes.